Shutdown and whole-sheet change handling in the add-in misbehave. Releasing the Excel application fails when the object held is not a real COM wrapper, such as a test double. The check that drops all calls when a whole sheet changes never reads the range address. Both should work reliably.

At shutdown the handler forces a collection and then calls Marshal.ReleaseComObject(_app) unconditionally. That call throws when _app is not a runtime-callable wrapper, for example a fake application in tests. I guard it with Marshal.IsComObject. The same guard is needed in the other shutdown path and in ExcelContext's dispose of range, worksheet and workbook. Skipping the release for a non-COM object is correct because there is nothing to release. _app is still set to null afterwards either way.

In the sheet-change handler, e.Range[..., xlA1, ...] uses the Range indexer, not the parameterised Address property. It compares a returned object against "$1:$1048576" instead of an address string, so the whole-sheet branch probably never fires. Calling get_Address with the same arguments reads the address. The equivalent set_Value fix applies where values are written. The Range alias in the argument files probably avoids ambiguity with System.Range. A test should pin down that a whole-sheet change removes that worksheet's calls and that shutdown with a non-COM _app does not throw.